The chart form's price helpers and the symbol lookups that feed it read spread, digits and the symbol list through bare names (Spead, Digits, AllSymbo). Those per-symbol tables are meant to come from the shared CharSC holder, and the bare names probably no longer resolve there or point at the wrong copy. The bid/ask adjustment in GetPrice, the decimal shifting in AddCurrencyPoint and the chart's scale precision must all use CharSC's tables, so that every chart window agrees on a symbol's spread and precision. Behaviour should otherwise stay as it is.

GetPrice splits a symbol's spread into two parts. s1 is the floor of half the spread and s2 is the remainder. It then calls AddCurrencyPoint with s2 when AskRadioBool is set. AddCurrencyPoint scales the price by 10 to the power of that symbol's digits, adds the point offset and scales back. Further down, two routines search AllSymbo for the current symbol. One sets StockChartX1.ScalePrecision from Digits and then finds the index. The other only finds the index. All of these reach Spead, Digits and AllSymbo as bare names. The tables probably now live on CharSC alone, in the same way the related form code now reaches SC directly instead of through Me.SC.

The simplest fix is to qualify each use with CharSC. I prefer that to adding local forwarding properties or copying the arrays into this form. Copies would drift from the shared state, and an explicit qualifier makes clear where the data lives. Any other bare uses of these three names in this file, and in other files that depended on the same resolution, still need a search.

I am not changing the arithmetic or the loops. The precision loop still lets the last match win, while the index loop stops at the first match. A symbol missing from AllSymbo still leaves i2 one past the last index. DV is still an Integer, so Digits above 9 still overflow it. These quirks are outside this task. A test should check GetPrice against a known spread and digit count for both the ask and bid settings, for example an odd spread such as 3 split 1/2. It should also check that ScalePrecision matches CharSC.Digits for the chosen symbol.